In GetQuantityDict, the list that records the Sysname of each model's first device is called `tempList`. That name says nothing about what the list holds, yet the counting rule depends entirely on it, and the doc comment and inline comment refer to it too. The variable should have a name that describes its contents, so readers can follow the rule. Counting behaviour must not change.

GetQuantityDict walks the DrawingDevice list and builds a count per Model. When a model is first seen and the device's Sysname is not yet in `tempList`, the model gets a count of 1 and that Sysname is added. A later device of a known model adds one only if its Sysname is not in the list. The list therefore holds only first-device Sysnames, which is why A/X, A/Y, B/X yields A=2 and no B entry. The name `tempList` hides this. The doc summary and the inline comment both have to say "tempList" to explain the rule, and the name does not help them.

I'm renaming it to `firstSysnames` because it states exactly what gets added. A name like `seenSysnames` would be misleading, since the Sysnames of later devices are never added. This is a rename only. The conditions, the Add calls and the dictionary updates stay the same, so the output of the method is unchanged. I'll update every use, plus the summary and the inline comment. Nothing outside the method refers to a local variable, so no other files change. An existing or new test on the A/X, A/Y, B/X example should still give A=2 with no B key. Whether dropping B is the right result is a separate question, and the rename does not change it.